The wake generator setup code declares locals it never uses. There is an input path, a volume module, a fetched vmesh, and an unused return value from adding a material. These produce compiler warnings and clutter the code. Please clean this up without changing the generated wake meshes.

After building the generator, the setup method looks up an InputSplinePath and a BuildVolumeMesh with FindModules, indexing [0] on each. It then calls Gen.Refresh(), assigns Generator, and finally pulls a CGVMesh out of vol.OutVMesh. None of path, vol or vmesh is read afterwards. In the material loop, the int returned by bVM.AddMaterial() is stored in m and never used. These are dead locals that trigger unused-variable warnings. The lookups also add an indexing step that would throw if a module were ever missing.

I'm removing the lookups and the trailing GetData call outright rather than putting them to use. Nothing needs them, and Refresh is what actually generates, per the existing comment. The GetData call comes after Refresh, so dropping it shouldn't affect generation, though that's worth a quick check. AddMaterial still has to run, because SetMaterial needs the slot, so I keep the call and just discard its result. WakeGeneratorHollow has the same block and gets the same cleanup. A test should confirm the generated mesh and material slots are unchanged.